The manual temp request handler decides whether to drop the inbound stop count by comparing TripTypeId against a bare literal 1. Readers have to know that 1 means one-way. The check should say that plainly, and it should keep clearing the inbound stop count for one-way trips.

Right now CreateManualTempRequestsCommandHandler sets InboundStopCount to null when request.Request.TripTypeId equals 1. Otherwise it copies the requested value. The logic is right, but the 1 carries no meaning. If the trip-type IDs are ever renumbered, nothing ties this check to them. The passenger-information handler has the same habit with document type IDs 1 and 2. I'm cleaning both up together, using the shared enums in Application.Enums.Shared.

I'll compare against (int)TripType.OneWay and add the using directive. I'm keeping the cast-and-compare, not changing the DTO property to the enum type, because that would ripple into the request contract and validation. I still need to confirm that TripType.OneWay really has the value 1, or the behaviour silently changes. A test should check that a one-way request saves a null InboundStopCount, and that any other trip type keeps the supplied value.